Singleton calls across the game scripts are written as SingletonBase<AdvertisementData>.Instance or MonoSingletonBase<AdvertisementControl>.Instance instead of the plain AdvertisementData.Instance form. This is noisy and inconsistent with calls like AudioManager.Instance. Callers should use the plain form throughout, with no change in behaviour.

In AdvertisementControl, GetSwitch forwards to AdvertisementData through SingletonBase<AdvertisementData>.Instance. The finish handler, when isSuccess is true, calls AddAdvertiseTimes(curType) through the same qualified path. The same pattern runs through the panels: EquipUpgradePanel, GameEndingScorePanel and MaininterfacePanel. Those files also already call AudioManager.Instance, UIManager.Instance and SpriteManager.Instance directly. A static Instance member declared on a generic base is reachable through the derived class name, so AdvertisementData.Instance should resolve to the same static member. The change is cosmetic.

I'll rewrite each call site to the derived-class form and leave the logic alone. I'd rather not add per-class Instance wrappers, because that duplicates the base. One thing still needs a look: any class that hides Instance with its own member would resolve differently, so I'll check the singleton classes before replacing calls. A test isn't really needed. A clean build, plus checking that GetSwitch and AddAdvertiseTimes still reach the same AdvertisementData object, should cover it.